Clearing the player's saved data, for example when a different player takes over, also wipes things that belong to the device and the server: the page's eval code, the downloaded level definitions, the max level and the last levels update date. The game then has to fetch them again or run without them. Only the player's own data should be cleared.

Today removeAllPlayerStorage calls PlayerPrefs.DeleteAll and keeps only the sound setting, which it reads with IsSoundOff beforehand and writes back afterwards. Everything else goes too: the eval code in slot 0, every stored level JSON, the max level and the levels update date. None of these belong to the player, so losing them leaves the client without levels until the next update, and without the code that its page provides. I could delete the player's keys one by one, but there are many and new ones would be easy to miss. It is simpler to extend the existing snapshot-and-restore pattern: read the eval code, the max level, the update date, and each level from 1 to the max level, then run DeleteAll and write them back.

One edge case matters. Before a first update there is no "maxLevel" key, so I only collect levels when that key exists. SetMaxLevel is only called back when at least one level is restored, so a missing key is not replaced by a default value. The eval code and the date are always written back. A test should check that a level's JSON and the eval code are still present after the storage is cleared. The test helper that stores a level should also stamp the update date.